Some names in the loan view model are misleading. SetPartnerCards takes its argument under the name "loanTickets", which looks copied from the loan ticket setter. The selected-card account getter uses a one-letter local. Renaming them makes the code easier to read and less likely to cause mistakes, with no change in behaviour.

SetPartnerCards builds its ObservableCollection of PartnerCardView from an argument named loanTickets, probably carried over from the loan ticket setter just above it. Anyone reading the method could think it takes tickets. I will rename the argument to partnerCards. In the getter that formats the selected card's account, the value taken from the first selected PartnerCard is held in a local called s. I will call it account. Its null-or-empty check and the Regex that adds a space after every four characters stay exactly as they are.

These are local and argument renames only. They change no signature that callers bind to, except for callers that pass the argument by name, and I should probably grep for a named "loanTickets:" call to be sure. There is no new behaviour to test. Building the project and checking that the partner card list and the formatted account still show correctly is enough.